Saving a polytrauma entry whose Snum is not already in dashed form currently fails with an exception when the value is short, such as a partial "12345", and a spaced nine-digit value like "123 45 6789" gets sliced into a wrong result. Only nine-digit numbers should be normalized to "123-45-6789", and any other value should be left unchanged.

When the Snum has no "ddd-dd-dddd" group, the business rule slices characters 0-2, 3-4 and 5-8 of the raw value. Any value shorter than nine characters makes Substring throw ArgumentOutOfRangeException. A value with spaces like "123 45 6789" doesn't throw, but it gets cut at the wrong places and comes out garbled. The real problem is that nothing checks the value is nine digits before reformatting. I'll build the dashed form from a copy with dashes and spaces stripped, and reformat only when exactly nine digits remain. Padding or rejecting the value would be the other options, but either would corrupt or block partial entries users may legitimately keep.

The write still goes through the Snum setter, so SnumChanged and notifications behave as before. A test should pin down that "123 45 6789" becomes "123-45-6789" and that "12345" survives unchanged without throwing.